Switching an input's control type to a channel or scene control crashes when the room returned for RoomId 0 has no channel assignments, or has fewer than two scenes. Such rooms should take the existing fallback path, not throw an index error.

When the control type changes to the channel-based case, the code sets Input.RoomId to 0 and fetches the room through SystemDataModule.GetRoom. If the room is not null, it sets Input.ObjectId from ChannelAssignmentCollection[0]. The Scene case does the same thing with Scenes.Collection[1]. The only guard is the null check, and the comments just assume the room has at least one channel or two scenes. An empty room, or one with a single scene, throws out of range. The fix is to fold the size requirement into the existing condition, using Any() for channels and Count > 1 for scenes. That way the else branch that already handles a null room also handles a room that is too small, and I don't need a second fallback path.

I'll update the comments so they no longer state the assumption as a given. Tests should cover a room with no channel assignments, a room with exactly one scene, and a room with two scenes. The last one must still produce the second scene's IdAsUint as the ObjectId.